The serial-port open/close handler and the UDP parameter read/write handlers carry clutter that makes them harder to read and maintain. The close path sets the button colour to blue both before and after closing the port. Several checks on the cloud/device radio buttons wrap an already boolean `Checked` property in a `(bool)` cast. None of this changes behaviour; it is just noise. The wanted outcome is a tidier form whose logic reads directly: each state change is made once, and conditions are written without casts that add nothing. Behaviour must stay exactly the same.

When the port is open, the toggle handler sets `openUartBtn.BackColor = Color.Blue`, then calls `myComLibAPI_CloseCom()`, then sets the same colour again before changing the text to "打开串口". The first assignment is redundant, because the colour is overwritten with the same value straight after the close call. The radio-button checks in the connect handler, in the write handler's two branches and in `radioButton_CheckedChanged` all read `(bool)radioButton_xxx.Checked == true`. `Checked` on a WinForms radio button is already a `bool`, so the cast does nothing. The same kind of cleanup runs through the sibling files. There, redundant `(double)`, `(int)` and `.ToString()` conversions go, along with doubled `waitWtMbParmRetFlag = false` assignments and split declarations. This file should match.

I delete the early colour assignment and keep the one after `CloseCom`. The button then shows the closed state only once the close call has run. That is the more sensible order, and the visible result is identical. I considered dropping the second assignment instead, but keeping it after the close is better. For the radio buttons, I only remove the cast. I leave the `== true` comparisons alone, even though they could also go. Removing the cast is the minimal change that matches the rest of the sweep, and it keeps the lines easy to compare with their current form. The `sUDP_WorkStep` values and the strings sent through `sendToMsgToPort8899` are not touched.

There are no real edge cases, since every edit is semantically neutral. The one thing to confirm is that removing the first colour assignment does not matter if `CloseCom` throws. In that case the colour would not turn blue before the exception, whereas today it would. This is worth a brief look, but it is probably not a concern. A test should check that toggling the port leaves the button blue with the "打开串口" text after closing. It should also check that selecting each radio button shows the matching grid and sends the same read command as before.